The stage map still builds a paged help window: a help button, three text pages, Next/Prev/Close buttons, and the pointing finger parked on the first page. HelpManager also still carries the window, the page list and the paging logic. We no longer want that help window on the map. The map should only keep its help manager with the tutorial's pointing finger on it. The unused UI and behaviour add clutter and objects that nothing needs, and both should be dropped.

Right now MapHelp adds a HelpManager under the map root and renames its window to "helpWindow". It then creates three pages, each holding a UILabel with one line of help text, and registers them in helpManager.pages. It hangs a FingerAnimation with sprite "finger_1" on the first page, wires helpNextButton, helpPrevButton and helpCloseButton to NextPage, PrevPage and Close, and hides the window. Last, it adds a helpButton on the root that calls Open. HelpManager itself holds the MessageWindow, the page list and the modular page-stepping logic.

Since the window and pages go away, I am stripping HelpManager down to a bare MonoBehaviour that the map only references. MapHelp keeps the helpManager assignment so map.helpManager stays set, and the finger now sits directly on the help manager's transform instead of on a page. I could keep the window and simply not open it, but that would leave dead buttons calling methods that would no longer exist. Moving the finger keeps the one piece the tutorial probably still uses. The file's summary comment also needs to say "pointing finger" instead of "help pages".

I still need to check whether anything else reads helpManager.window or helpManager.pages, or looks up helpButton, helpWindow or helpPage objects by name. The same goes for code that relies on the finger's old parent path. A test should confirm that the help manager exists under the map root with a "finger" child using sprite "finger_1", and that no help window, page or help button objects are created.